The Delaunay triangulator used by the image conversion code has no test coverage in the image conversion tests. I want a small, predictable case checked so that a regression in the triangulation shows up in the test run and not later in rendered output.

Triangulator.Delauney.Triangulate takes a list of Triangulator.Geometry.Point and returns a list of Triangle whose p1, p2 and p3 are probably indices into the input list. A square whose centre point is included has a known answer that needs no floating-point tolerance. The centre lies strictly inside each diagonal's circumcircle, so neither diagonal is a valid Delaunay edge. The only valid result is four triangles that fan out from the centre. That fixes both the count and the shared vertex, and the centre is index 4. I prefer this to a random point cloud, where I would have to re-implement the empty-circumcircle check just to get an oracle.

The test asserts exactly 4 triangles and that each one references index 4 in one of its vertex slots. That pins down two failure modes: leftover super-triangle pieces or a wrong diagonal changing the count, and an index mix-up losing the centre. The test lives next to the existing [Fact] tests and uses fully qualified names, so no using directives have to change.